The PDA data-access classes still call DBHelper using the old ProcessRMType members (Text, Procedure, lowercase sql) and import the old Dbstored namespace. These need to move onto the current ProcessRMType values so the PDA data layer builds and runs against the helper consistently.

In this class the insert builds a parameterized SQL string in a StringBuilder and hands it to DBHelper.Instance.ProcessRM with ProcessRMType.Text. The file also imports JalvaRen.Middleware.Common.Imp.Dbstored. It probably needs it for nothing but that old enum. Sibling PDA classes pass raw SQL as Text or lowercase sql, and stored procedures as Procedure. The helper's enum now names those cases SQL and SqlStore, so each call site has to follow. The alternative of keeping alias members on the enum would leave two names for one meaning, so I'm moving the callers.

Here the fix is small. The call becomes ProcessRMType.SQL with the same sb.ToString() and the same pars, and the Dbstored using goes away. I still need to check that nothing else in the file depends on that namespace. The other PDA classes get the same edit, with Procedure becoming SqlStore for the pda_pr_* procedure calls. A quick test should show that the insert still executes as plain text and that duplicate or failed rows still come back through the ReturnModel rather than throwing.